Modifying a "Full" GR on the transport docket booking screen fails when its cheque number contains an apostrophe, such as "NEFT D'SOUZA 0042". The update should succeed, report "Docket Booking Updated Successfully", and write the cheque number exactly as typed onto the GR's challan. Names like D'Souza are common in cheque and payment references, so modifying such a GR must not break.

The modify path of frmTptBookingDocket builds its SQL by concatenating text box values straight into the statements. That covers the challan lookup by tSchLrNo, the select on tptBookingDocket by DocLrNo, the fuel ledger lookup by PLTranNo, and the big Update of tptBookingDocket with DocLrNo, DocPartyBillNo and the rest. An apostrophe in any of these values ends the string literal early, so the statement fails. For a "Full" GR with TptChallanIssueReqrd on, the docket screen also writes the challan row, and the cheque number going into tSchChequeNo hits the same problem. The fix in the form is to double single quotes on each user-entered value, following the existing `.Replace("'", "''")` style. Changing every query to parameters would be a larger rewrite of this code.

This file adds a test. It turns challan issue on and sets TptFreightLedgerPurchase, books a Full docket "PV-930", then opens it from LIST and fillBookedEntry. It sets txtChequeNo to a value with an apostrophe and calls MODIFY. The test asserts the success dialog and reads back tSchChequeNo from tptDocChallan for that challan. It restores TptChallanIssueReqrd in a finally block so other tests keep the original setting.